When the agent installer's handshake with the aggregator returns a response missing "found_server" or "server_key", setup fails with a null reference error. Instead, it should treat those fields as absent and report the handshake result. A partial reply shouldn't crash installation.

Right now the handshake code sends the agent version and parameters to the aggregator through CommunicateAggregator and reads three fields off the response. The "error" field is already guarded: it checks both that the response exists and that the key is non-null before calling ToString. But "found_server" and "server_key" only check that the response itself is non-null, so any reply without one of those keys throws on ToString. An error reply probably often lacks them, and then the crash hides the real error message.

I'll apply the same per-key null check the "error" line already uses. I'll keep the existing defaults: "false" for foundServer, empty string for serverKey. That way the later branch still falls through, because it checks string.IsNullOrEmpty(serverKey). In the same spirit, the event log level builder should return an empty list when Severities is null. A test should feed a response that has only "error", or no keys at all, and confirm no exception is thrown and the error path runs.